In the salary simulator, the candidate details typed on the form (first name, surname, email, phone, provenance, service-contract copy flag, notes and follow-up status) cannot be saved to the simulation that is currently loaded without recomputing it. Recruiters want to correct or complete a candidate's details and save them on their own. If no simulation is loaded, they should get a clear message rather than an error. They also need a readable line-by-line summary of a simulation's inputs and results that can be pasted into a message to the candidate.

Today the simulator keeps its loaded simulations in the grid's data source, a List<DetailSimulation>, and tracks the current one through id_simulation. The existing check compares the grid rows against the current inputs (TJM, days, overtime, minimum gross, meals, mutuelle, Navigo, km, horsepower). It only matches on computation inputs, so the candidate fields play no part in it. Nothing lets the user write those candidate fields back to the stored simulation on their own. The only way to persist anything goes through the calculation path.

My plan is to split reading the form into two parts. One method copies the candidate fields (prenomText, nomText, emailText, telText, provenanceText, copieContratServiceCheckEdit, notesMmemoEdit, and the follow-up combo comboBoxEdit1) into a DetailSimulation. A second method reads all the computation inputs and calls the first. That way the calculate path and the candidate-only save fill the object the same way and cannot drift apart. Saving itself goes into one small method that stamps DateModification and UtilisateurModification from user.Nom and then calls SimulationProxy.update_simulation. The candidate save looks up the loaded simulation in the grid by id_simulation, reads only the candidate fields into it and saves it. Updating the row object in place also keeps the grid consistent without reloading.

I choose not to reuse the full calculation flow for a candidate save. That would recompute the figures and could fail on partly filled numeric fields, when the user only wants to fix an email address. The grid row is the natural source, because it already holds the computed figures that should stay unchanged.

Several edge cases need handling. The grid's DataSource may be null, or id_simulation may be 0 after clear_form, so the lookup uses a null-conditional and FirstOrDefault. In that case I show "Aucune simulation chargée : double-cliquez sur une simulation ou calculez-en une" under the "Candidat" title and return. When reading inputs, blank overtime, km and horsepower fields become 0m, and a blank effective date becomes null, because those model properties are nullable. TJM, days and minimum gross still go through Convert.ToDecimal, so the calculate path should probably keep validating those before it reads the form.

For the summary, I build an ordered list of label/value pairs covering the inputs and the main results. Heures supp combines BrutHS25 and BrutHS50. Each pair is rendered as "label : value <br>", ready to drop into an HTML mail body. I format with "### ##0.##" rather than the screen's "### ###.##" so that zero values print as 0 instead of disappearing. Nullable inputs are coalesced to 0 for the same reason. Whatever sends the mail still needs to be wired to this text, and the calculate path should be checked to make sure it now goes through lire_simulation and sauvegarder. While I'm in the file, I'll remove the using directives for namespaces the form no longer references.

Tests should confirm three things. Calculating persists a simulation whose figures match what SimulationProxy returns. Recalculating with the same inputs updates the loaded row rather than adding a new one. Saving the candidate changes only the candidate fields and the modification stamp, and leaves CoutGlobal and the other results as they were. A further test should confirm that saving with nothing loaded shows the message and does not call the proxy, and that the summary text contains every label with zero rendered as "0".